The menu animation test builds its animated objects by hand with a loop. It also checks visibility by comparing long arrays of true/false flags, which are hard to read and brittle. Other tests repeat the same boilerplate. I want these tests to state plainly which objects should be visible at each point in time, and to share one setup idiom across the test suite.

Today MenuAnimationShowsItsObjectsInTurn fills anim.animatedObject with five fresh objects in an inline loop, all inactive. It defines a local Func built on Array.ConvertAll that maps them to activeSelf flags. Then it asserts five-element bool arrays after waits of 1.9, 3.6 and 3.5 seconds. The tap-task tests repeat the same loop, and they read visibility with Array.FindIndex or FindLastIndex. Each test invents its own way to ask "which ones are on". I'd rather put two helpers in the Scene base class. One builds N objects with the first k active. The other returns the indices of the active objects. With those, the expectations read as the empty set, then {0,1,2}, then {0..4}.

Returning indices beats returning flags. An assertion then fails on an unexpected extra active object rather than hiding it, as FindIndex would. Once the local Func is gone, the using System import is no longer needed here. The timings and expected visibility stay exactly as they are, so the test should still pin down that the objects appear in turn.